The developer options in the credits screen cannot be unlocked in a way that lasts. The unlocked state is never read back, and every start clears it. Finishing the credit-button combo should keep developer options unlocked across restarts. It should also be possible to enter the combo by clicking the credit buttons.

Right now the DevelopersOptionsUnlocked getter always returns false, whatever is stored. So anything that checks it sees developer options as locked, and finishing the combo always writes 1. On top of that, Start sets the property to false every time the component starts, which throws away the saved flag. Start also never wires the credit buttons to OnComboButtonClicked. The setter probably writes the "DeveloperOptionsUnlocked" PlayerPrefs key, so I'll make the getter read that key and treat a value of 1 as unlocked.

In Start I'll drop the reset and instead set each button's onClickHandler: galnoviaButton, diveButton and factoryButton call OnComboButtonClicked with GALNOVIA, DIVE and FACTORY. The key being absent reads as 0, which means locked, so a fresh profile behaves correctly. A test should save the unlocked flag to PlayerPrefs before the game starts, or click the combo in one run and restart. It should then check that developer options are still unlocked after the next start.